The wrapper checks native return values against several different things. Marker and Cloud compare with `RetCode.OK`, the Cameras helpers with `mtCompletionCode.OK`, and XPoint and Collection with a bare `0`. The public surface, such as `Marker.ValidateTemplate`, already reports results as `CompletionCodes`. Having several names for "success" makes the code hard to read. It also makes it easy to compare against the wrong type, and it means old names have to be kept around. I want every native call in the wrapper to test for success against `CompletionCodes.OK`. The behaviour must stay the same: any non-OK result still throws an `MTException`.

Nearly every member of the Marker wrapper follows the same pattern. It calls a `Module1.Marker_*` function with `this.Handle` and some arguments. If the result is not `RetCode.OK`, it throws `MTException.CreateException()`. This covers the property getters and setters (Tooltip2MarkerXf, ExtrapolatedFrames, the reference setters, Name, the jitter coefficients, SliderControlledXpointsCount, MarkerSliderControlled) and the methods for template facets, slider-controlled XPoints, identification, and store/restore. The one exception is `ValidateTemplate`. It casts `Marker_ValidateTemplate`'s result directly to `CompletionCodes` and returns it without throwing.

The problem is naming, not logic. Marker and Cloud use `RetCode`, the Cameras code uses `mtCompletionCode`, and XPoint and Collection compare with a literal `0`. Meanwhile `CompletionCodes` is the type callers actually see. These are probably all different spellings of the same success value. Still, three names plus a magic number mean a reader cannot tell at a glance whether two checks mean the same thing. A future edit could also pick a type whose `OK` does not match what the native side returns.

I will use `CompletionCodes` because it is already public, through `ValidateTemplate`'s return type. Standardising on it leaves one vocabulary for both internal checks and caller-facing results. I considered keeping `RetCode` as the internal alias and only fixing the literal zeros. That would leave the split between internal and public names in place, so I am not doing it. Adding a helper that wraps "call, and throw if not OK" would also tidy things. But it reshapes every member, and it is a bigger change than I want while doing a rename. So each comparison keeps its current shape and only the right-hand side changes. The `ValidateTemplate` comment refers to the check it skips, so I will update that name too.

Other files need the same treatment so the wrapper is consistent. Cloud moves from `RetCode.OK`. The Cameras helpers move from `mtCompletionCode.OK`, and their comments that mention `MTE_Success` should say OK instead. XPoint's `IndexSet` and `XPStructGet`, and Collection's `Remove`, `Add` and `Clear`, replace `!= 0` with `!= CompletionCodes.OK`. More files are involved beyond these, so I will search for every remaining `RetCode`, `mtCompletionCode` and bare-zero comparison on a `Module1` result. I also need to check the `Module1` declarations. For `!= CompletionCodes.OK` to compile, those functions probably have to return `CompletionCodes` rather than a plain integer. `ValidateTemplate` still casts its result, which suggests at least that entry point returns an integer, so I should confirm how each signature is typed. Once nothing refers to `RetCode` or `mtCompletionCode`, those types may become unused. Whether to delete them needs a look at whether anything else still refers to them.

On edge cases, the success value must be numerically identical across the old and new names. Otherwise a call that used to succeed would start throwing. The literal-zero sites only stay correct if `CompletionCodes.OK` is zero, and that needs confirming in its definition. Null arguments still fail on `.Handle` before any native call. The conditional in `IdentifiedFacetsGet`, which passes `0` when no camera is given, is unaffected because that zero is a handle, not a return code.

A test should show that a successful native call returns normally from a setter such as `ExtrapolatedFrames`. It should also show that a failing call, for example an invalid `SliderXPointId` passed to `SliderControlledTooltip2MarkerXfGet`, still raises `MTException`. `ValidateTemplate` should still return a `CompletionCodes` value without throwing. A build with no remaining references to the old names confirms the sweep is complete.